This data manager no longer builds against the current shared types. The validation call, the company-person lookup and the calendar info construction don't match the APIs they call. I want it compiling again with unchanged behaviour, because the sales target and lead calendar features depend on it.

Three spots fail to bind. The save path calls a `Validate(obj, language, company_id, ValidationType.Hint_Rule_ValidationType)` helper, and validation now probably lives on the object itself. So I call `obj.Validate(language, company_id, ...)` with the same arguments and the same early return of `obj` when it fails. Next, `cm.GetCompanyPerson(company_id, personID)` is assigned to an explicit `PersonCompany`, which probably no longer matches what `CompanyManager` returns. I'd rather use `var` than guess the new type name. That only works if every later use of `pc` touches members the returned type still has, so I need to check those uses.

Last, `TargetsLeadCalendarInfo` is built with the named arguments `Calls:` and `SalesTarget:`. Its parameter names probably changed. Passing the two values by position, the int from column 0 and the decimal from column 1, avoids depending on those names. I still need to confirm the constructor's order is calls first, then sales target. If both parameters had the same type, a swap would compile silently, but here one is an int and one is a decimal, so a wrong order would fail to compile. A test should still check that both fields come back from the reader, and that a failing validation returns the object unsaved.